The Redline core types are brought into this file with a blanket namespace import, and on iOS builds that import appears twice. The unqualified uses of `BatchAnnotationManager` make it unclear where the type comes from, and they risk name clashes now that other PlatformCommon and Mac files are moving away from importing Redline namespaces wholesale. References to Redline types should be explicit and consistent with those files. The status-change batch behaviour must stay the same.

Right now the file imports `Mirilix.Framework.Redline.Core` unconditionally, then again inside the `#if IOS` block. That gives a duplicate using on iOS builds. The status-setting code calls `BatchAnnotationManager.Begin` inside `try` and `End` in `finally` through that import. Pulling all of `Redline.Core` into scope puts every name from it next to PlatformCommon's own names. Another file is moving from the partial `Framework.Redline` form to the fully qualified `Mirilix.Framework.Redline`.

I could spell out the full namespace at each call, but a `Redline` namespace alias keeps the calls short and matches what the sibling files are switching to. So I drop both imports, add the alias once outside the `#if`, and qualify the two calls as `Redline.Core.BatchAnnotationManager`. One thing still needs a look: whether any type or member called `Redline` is in scope here and would shadow the alias. A test should check that iOS and non-iOS builds both compile. It should also confirm that Begin and End still bracket the loop on the same active document with the same description.